The tank steers backwards from what players expect. Pressing left while standing still gives a small steer angle and brakes the wheels, so the tank barely turns. Pressing left while driving is where the small angle belongs. Standing still, left or right should turn the tank on the spot: a wide wheel angle with a little torque. While moving, the tank should keep its drive torque and steer gently.

In `BaseTankController.Steer`, the check on `currentWheelStatus` is inverted. When the status is `TankWheelStatus.NONE`, meaning nothing is driving, it applies `STEER_MOVING_ANGLE`. The current test encodes that behaviour: a lone left arrow gives "torque 0 brake 50 steer -5". The fix is to flip the comparison to `!=`. Then a driving tank gets the small moving angle, and a standing tank goes through the other branch. That branch probably already sets a wide angle and a small torque, so I would rather not rewrite either branch. I will still check what the else branch sets.

The test in `ArrowsDriveTheTank` has to pin down both cases. Left alone should give Wheel1 "torque 6 brake 0 steer -80" and Wheel3 the mirrored +80. Up and left together should keep "torque 30" with steer -5 and 5, which shows that steering while moving does not drop the torque. To press two keys at once on desktop, the host's `key` command needs to accept `UpArrow+LeftArrow`, holding every listed key for each frame. On Android, `touch` already takes several X Y pairs, so two touch points give the combined case. Each row therefore gains a third, combined input parameter. A mouse reading on top of real touches could double the input, so `TouchListener` should probably read the mouse only when there are no touches.